The undoable command that adds components to a takeoff item breaks when its component list holds null entries. Attaching already skips nulls, but saving after the attach, deleting on Undo and saving again on Redo all touch every entry. Those paths can throw on a null. Redo also fails because it only modifies the database rows that Undo has already deleted, so redone components never persist properly. Do, Undo and Redo should all tolerate null entries. Redo should leave the components saved in the database just as the first execution does.

In this command, the first execution walks mComponents and adds each non-null component to mTakeoffItem.Assembly. The comment in that loop admits the problem: the later save loop calls StoreInDatabase on every entry, nulls included. That loop then raises the AddComponent event and updates the last-modified time. Undo calls EntityProcessor.RemoveComponent and then DeleteFromDatabase on every component with no null check. Redo reattaches the components and then calls ModifyInDatabase on each. Undo has already deleted those rows, so modifying them is the wrong operation. The summary comment even records this as a known quirk.

My fix is to guard every per-component database call with a null check, matching the check the attach loop already has. In Undo I skip nulls with a continue before RemoveComponent, because passing a null into the entity processor makes no sense either. In Redo I switch ModifyInDatabase to StoreInDatabase, since the rows need to be recreated rather than updated. I also update the two comments so they describe the new behaviour instead of warning about the old one. I could filter the nulls out of mComponents once, when the command is built. But AddComponentEventArgs receives mComponents as-is, and listeners may rely on that shape. Local guards change less. Formula object properties still are not reapplied in Redo, and I leave that behaviour as it is.

Tests should cover a component list that mixes nulls with real components. Do should store only the real ones and not throw. Undo should delete them and not throw. Redo should store them again so they can be loaded afterwards. A Do/Undo/Redo cycle should leave the same database state as a single Do. I still need to check that StoreInDatabase on a previously deleted component really inserts a fresh row.